AveragingLevel is a tunable parameter, but the generated variable description lists it as Read-only. It should appear as ReadWrite so it can be changed at run time. Separately, checkout fails when the Dynamic level's translation is missing, when it should still warn with a usable name.

The generated output lists the tunable PowerSwitch_1_AveragingLevel with "Read" access even though the declaration says tunable. Nothing in the generation test explains that directly. The likeliest cause is in SetFiuValue, the consistent-tree helper used while the block is first built. It creates a working copy, sets the value, marks the parameter read-only and disabled, and only then commits. Committing after the flags are set probably lets the read-only state leak into what gets committed, and from there into how access is reported. I could special-case access in the generator instead, but fixing the ordering is cleaner: commit the working value first, then set the flags. The comment above the helper has to say the same thing.

The checkout warning has a related fault. When the Dynamic key is missing from enumValueTranslations, TryGetValue leaves dynamicLevelName null, and calling ToString on it throws. The fix is to fall back to AveragingLevelStates.Dynamic, so the message still reads "Dynamic". The generation test should expect "ReadWrite range 1..2". A checkout test should restrict the AveragingLevel range so the translation is absent, then check that the warning still names Dynamic.